The NeedleDataKind enum is confusing to use because the same kinds are reachable under several spellings: underscore-prefixed names such as _FormFlagsL1, "Nd" prefixes such as NdFormFlags, and "NeedleData" prefixes such as NeedleDataSourceRow. Callers across the code base pick different forms for the same kind, which makes the code hard to read and search.

We want each kind to have one plain name, for example FormFlags, SourceRow, ExpandFlags or NeedleRangeMarks, and every caller to use it. The default-value setters must keep working exactly as they do now.

In this state class, each default-value property setter follows the same pattern. It compares the incoming value with the stored field, or with the Key for the key-typed ones. If they differ, it stores the value. Then, only if defaultNeedleData already contains the matching NeedleDataKind, it replaces that entry with a new block built from this.needles, value and value. All of these dictionary lookups and writes use the underscore-prefixed names, such as _FormFlagsL1, _TransferBlocking, _SourceRow and _RowLayer.

The enum is being cut down to a single plain name per kind. Once the underscore forms are dropped, every ContainsKey check and indexer write here stops compiling. The fix in this file is a name swap in both places of each setter. The guard, the equality test, the needle-count sizing and the replace-with-a-new-object behaviour all stay as they are. The comments about old holders still seeing the old block remain true, because the replacement logic does not change.

I could keep the old names as obsolete aliases so callers migrate gradually. I'd rather not. The point is to stop having several spellings for one kind, and aliases would keep them alive. They can also quietly inflate anything that lists enum names or values. Another file builds a list from Enum.GetValues(typeof(NeedleDataKind)) and then removes the stitch-length kinds, so I want the enum itself to be clean rather than carry extra members. That call site probably deserves a look once the enum is settled.

Two renames here are not a straight prefix strip, and I need to be careful with them. _ExpandFlag becomes ExpandFlags, while the block type stays NeedleDataExpandFlag. _RangeMark becomes NeedleRangeMarks, and the block stays NeedleDataRangeMarks. The comment about the RangeMark kind being rebuilt with a NeedleDataRangeMarks block still reads correctly. Each key must still pair with the same block type it did before, or GetOrDefault casts elsewhere would break. I also need to confirm that the surviving members keep the numeric values of the names they replace. If anything persists or compares kinds by their underlying value, a shifted number would silently remap data.

Beyond this file, every caller that uses the Nd or NeedleData spellings for these kinds has to move to the plain names. Examples are the row-insertion code reading NdFormFlags, NdNeedleActionFront and NdNeedleActionRear, the expansion code's clearNeedleData list, and the view-position synchronization reading NeedleDataSourceRow, NeedleDataSourceNeedle and NeedleDataKeKey. A few NeedleData-prefixed members, such as NeedleDataSinglebedActionFrontFlipped and NeedleDataCYCircleFlagsSymbols, still appear in the clear list. Whether they are meant to keep that form still needs checking against the enum. The compiler should catch every remaining reference, and anything it misses, such as names in strings or serialized settings, needs a manual search.

Tests should pin down the following for a few representative setters, including ExpandFlags and NeedleRangeMarks:
- When the kind is already held and a different value is set, the dictionary entry is replaced by a new block of the right type, filled with that value and sized by the current needle count.
- When the kind is not held, setting a value changes only the field and adds no entry.
- Setting an equal value, or an equal Key for key-typed defaults, leaves the held block instance unchanged.
- A reference taken to the old block before the change still reports the old value.